The main form's code has several misspelled member names. The notifier field is spelled "Notifer", the error-notification status label is "Notificaton", and the three View-menu items are "Toogle…". These typos spread into event-handler names, designer code and the UI tests, which look up controls by name as strings. That makes the code hard to search and easy to get wrong. I want these members spelled correctly and consistently, with application behaviour unchanged. The existing UI test should keep passing against the corrected names.

The form keeps an `FbNotifier` in a field named `Notifer`. `EnableNotifyIcon` creates it if it is null, subscribes to `OnErrorMessage`, `OnJobStarted` and `OnJobStopped`, then calls `Start`. `DisableNotifyIcon` calls `Stop`. The error handler `Notifer_OnErrorMessage` only makes `toolStripStatusLabelNotificaton` visible. Double-clicking that label hides it and opens a `MessageForm` filtered to "NOTIFY_ERROR". The Tools menu path opens the same form without a filter. The View menu has `toolStripMenuItemToogleToolBar`, `…ToogleStatusBar` and `…ToogleLogWindow`. Their `Checked` state is synced from `AppOptions.Appearance` in each click handler and in `viewToolStripMenuItem_DropDownOpening`. None of this logic needs to change. The only problem is spelling.

For the field I am not simply fixing the typo to "Notifier". I am naming it after its type in camelCase, as `fbNotifier`. That is closer to how the other members read and avoids a capitalised field. The error handler follows the usual field_Event pattern, so it becomes `fbNotifier_OnErrorMessage`. Every use of the field has to follow: the lazy creation, the three subscriptions, `Start`, `Stop`, and both places that read `Messages`. The status label and the three toggle items are renamed to the correct spellings. The double-click handler is renamed to match the label.

Since the controls are designer-generated, the designer file must change in step. That covers the field declarations, the `new` calls, the `Name` string properties, the items passed to the View menu's `AddRange`, and the comment headers. The event wiring also matters: the designer subscribes the label's DoubleClick event to the handler by method name, and the toggle items' Click wiring sits there too. If I rename a handler in the form code and miss the designer, the build breaks. That is easy to spot. The quieter risk is a resource file keyed by control name. The designer sets `Name` strings, and any localisation entries probably use those keys. I still need to check whether the project has such a resx.

The visible menu text, such as "Toogle &Toolbar", is user-facing and also misspelled. It sits in the designer too. I want to look at whether it is corrected along with the names, but it is a separate concern from the identifiers.

The compiler will catch most of this, but not the tests. The UI test reaches members by string through `Get(form, "...")` and invokes handlers through `Do("...", ...)`. A missed rename there compiles fine and only fails at runtime with a lookup error. So I am updating `toolStripMenuItemToogleStatusBar`, `toolStripStatusLabelNotificaton` and `toolStripStatusLabelNotificaton_DoubleClick` in that test. I am also searching the whole solution for the old spellings as plain text, not just as symbols.

The test should fix the new names in place and confirm behaviour is unchanged. It clicks the status-bar toggle and checks that the appearance option row in FB_OPTION_T holds False, then clicks again to restore it. It sends a notify-error request and waits until the notification label becomes available. It then double-clicks the label through the renamed handler and collects the messages shown in the `MessageForm` before closing it. If those steps pass under the corrected names, the rename is complete. Any reflection lookup that still uses an old spelling would fail there.